On the form that lists every unit under a disconnector, the three Imprime buttons (consumers, transformers and child disconnectors) print rows that the grid on the same tab does not show. Units that have been deactivated, with the `ativo` flag cleared, still turn up in the printed listing, though the grid leaves them out. The printout should list exactly what the user sees on screen for that tab, which means active rows only. Otherwise printed reports disagree with the screen and include units that are no longer in service.

Each Imprime handler calls Imprimir_Listagem_Cadastros with the grid's normalized table name and a criterion string. The criterion is built from business-rule pieces joined with " AND ". The first piece is a situation filter, such as Get_Criterion_Plot_Un_Consumer_Situation_Position_Turn_On for consumers, with the matching Turn_On criteria for transformers and disconnectors. The second piece is Get_Criterion_Flx_Uns_All for the disconnector id in Txt_Id_Un_Seccionador. The disconnector tab also adds Get_Criterion_Flx_Uns_All_Not_Father. None of these pieces mentions the `ativo` column, so inactive rows that pass the situation and parent filters get printed. The grid's own search probably also restricts to active rows, and that gap is why the two outputs differ. I should confirm that against the grid loading code.

The smallest fix that keeps the print aligned with the grid is to add " AND `ativo` = 1" to each of the three criteria. I thought about folding the active filter into Get_Criterion_Flx_Uns_All or the Turn_On helpers instead. Those helpers are shared business rules, though, and other callers may combine them with their own `ativo` handling or may need inactive rows. Changing them would have effects outside this form that I can't vouch for. Putting the condition at the call sites keeps the change local. It also matches the doc comment, which I will update to say the print shows only active rows, as the grid does.

The column name is backquoted, which fits the MySQL-style quoting these criteria seem to use. I need to check that the helpers return bare conditions and not something with a trailing clause, such as ORDER BY, which an appended AND would break. Operator precedence matters too. If any helper returns an OR without its own parentheses, the appended AND would bind only to the last term. The existing code already joins helpers with " AND ", so they are probably self-contained, but that is worth a look. On the disconnector tab, the `ativo` filter applies to the child disconnectors being listed, not to the parent identified by the text box.

All three buttons need the same treatment so the tabs stay consistent. Nothing else in this form needs to change for the print path.

For the test, the button fixture builds a parent disconnector with consumers, a transformer and a child disconnector, all active. I will add one consumer whose situation is 1, so it passes the Turn_On criterion, but whose `ativo` is 0. The test should then assert that the printed consumer listing leaves that row out and still includes the active consumer in the same situation. The count should match what the grid shows. Adding similar inactive rows for transformers and child disconnectors would cover the other two buttons in the same way.